Tax rates with more than two decimal places are cut when a tax row is created or updated. A rate of 8.875 comes back as a rounded value, and orders are then taxed at the wrong rate. Saved rates should keep every decimal the user entered, so that tax totals come out exactly right.

When a tax row is inserted or updated, the rate goes to the @Rate parameter as text, built with rate.ToString("F", _Culture.NumberFormat). The "F" format uses the culture's decimal digit count, so with two digits 0.0825 becomes "0.08", and 8.875 probably becomes a two-decimal value. That precision is gone before the value reaches the database. The fix is to drop the "F" specifier in both the create and the update path and call rate.ToString(_Culture.NumberFormat). The text keeps all of the value's decimals and still uses the culture's decimal separator, so the way the value is formatted and parsed stays consistent. The comment that describes the truncation needs to change with it.

Passing the value as a typed numeric parameter would be cleaner, but the helper and stored procedures probably expect text, so I keep the text form. It is still worth checking whether the database column itself has enough scale. A test should save a tax of 8.875, load it back and expect exactly 8.875. It should also tax a 790 line and expect 70.1125, which proves the full rate is what gets charged.